The unit enumeration in NORRIRA.DataModel does not recognise several unit names used by the refinement utilities (107). These include a 0-to-1 ratio alongside Percent, plus the spellings "DecibelMilliwatt", "dB", "mSec", "MilliSecond" and "Milli". Values tagged with these names should resolve to the right units instead of failing or being left unmapped.

The enum already handles alternate spellings by alias members that reuse an existing value. MeterPerSeconds maps to MetersPerSecond, and DegreeRelativeMissingTrueNorth maps to DecimalDegree. Units are probably matched by name somewhere, so any name the refinement utilities emit that has no member does not resolve. Most of their names are just different spellings of units we already have: DecibelMilliWatt, Decibel and Milliseconds. So I add aliases for those rather than new values. That keeps conversions and comparisons working on one canonical value each. "Milli" going to Milliseconds is an assumption that fits their usage, so I note where it comes from in a comment.

The 0-to-1 ratio is a new quantity, not a spelling of Percent, so it gets its own value. I put Unity = 5 right after Percent = 4, well below Raw = 100. Every place that switches on this enum or converts percentages still needs checking so Unity is handled, for example scaled by 100 against Percent. One catch: because aliases share a value, ToString on them is not guaranteed to return the canonical name. Tests should check that each new name parses to the expected value and that Unity stays separate from Percent.